A game machine bought on the shop's yard page and put down in the yard from the furnishing bag cannot be played with a real finger tap in the hosted game. Its model has nothing to hit, and the yard's camera, ground and the spot where furniture is placed do not line up, so the machine is not where the camera looks. Today the test only passes by clicking the placed item by its key. A machine should stand in view in the yard and start its mini-game when a finger taps it, and the firework and rainbow tree should keep working.

Right now the host gives the yard's camera a local position of (0, 80, -195) with a pitch of 10 and yaw 0. It never moves `h.yard` or the ground. The ground only gets a collider and `LAYER_GROUND`, with no size or place. The firework's model gets a bare `BoxCollider`, and the rainbow tree goes at the yard's position plus (-400, 0, 1200). Nothing is registered for the game machines' models, "ItemRes/paint/41210001" and "41210002". So a placed machine has no collider to hit. It is also put down wherever PaintMgr's placement grid puts yard items, and as I read the PaintMgr numbers (29 by 11 of 32 from x 464 and z -1500 on), that is far from where the yard's camera looks. The test gets around this with `p.Click(placed.Key)`, which taps no screen point at all.

The root cause is that the yard is a free-floating spot with its own camera, while placed things follow PaintMgr's coordinates. I would rather move the yard to the items than move the items, since PaintMgr's layout is the game's own logic. So I pin the yard with one constant, `yard` at (0, 0, -1150), which puts its front 70 past the furniture places. That keeps it inside the dogs' walking scope. From there everything is placed in world space relative to it. `h.yard.position` goes to it. The camera goes to yard + (0, 80, 195) and turns around to yaw 180, so it stands back from the front and looks in toward the placed items with the same 10-degree tilt. That keeps the sky, clouds and balloons in view.

Turning the camera means the far tree has to flip too, so it goes to -1200 in z relative to the yard and stays in the distance in front of the camera. The ground now needs a real size and place, because a finger drags the view on it. I give it the rooms' floor scale of 960 by 560 and set it at yard + (0, 0, -210), so it runs as deep as the yard up to its front.

The firework is made where its model stands (I'd check `HeadImgManager.LoadModelEnd` to confirm). Once the yard moves, its old spot is no longer in view, so the prefab hook sets its position directly, at yard + (-100, 0, -100). That is aside from where the dog comes in, so the dog does not cover it. The machines get a cabinet-sized box centred at height 30, 40 wide, 60 high and 30 deep, so a screen ray hits it. I register both ids in one loop since they share a model shape.

One edge case is that machines probably take no room in the grid, so two of them would stand on each other and a tap could land on the wrong one. The test setup should therefore clear every id starting with "4121000" from the bag, not just the one under test. The rest of the setup still needs a look to make sure no machine was already placed in the yard.

The test should pin down the real path. It should place the machine from the furnishing bag, check that it sits at height 0 and that PaintMgr holds its transform, then tap it with `TouchWalkTests.Finger` on the screen point where its collider is seen, rather than clicking by key. After that it should wait until the locale is Game and `SmallGameReady` is active. The firework tests should still pass with the moved camera.